The message-type enum members are moving from PascalCase to an upper-case, underscore-separated constant style. The PC login-connection registrations still use the old member names, so they break once the enum is renamed. Every PC message registration should follow the new naming, keep each message class paired with its own type, and keep matching the CP list so client and server agree.

Right now `PCMessageRegister.Init` registers seven classes, from `PCSubmitClientInfo` to `PCRegister`. Each one is keyed by a `MessageType` member spelled exactly like the class. The enum members are being renamed to upper snake case across the shared message code. The CP, CG, WC and CW registers are moving to that style too, so these references have to follow. I could keep the old names as aliases on the enum, but two spellings for the same value would invite drift. Using the new names directly in every register keeps all the lists readable in one style.

The main risk is pairing the wrong constant with a class while I rewrite the names by hand. As the WC register warns, a mismatch between the generic argument and the type value still compiles, and the bytes then get read as the wrong class. So I convert each name mechanically, word by word, for example `PCUpdateChatRecord` to the matching upper-snake form. I also check each result against the enum definition rather than trusting my typing.

`PCRegister` pairs with `CPRegister` in the CP list, so both must use the same naming for their register entries. The rename should not change any numeric enum values, and I still need to confirm that where the enum is declared. A useful test walks every registered pair and checks that the constant corresponds to the class it is registered with. It should also round-trip one PC message through serialization.